The settings tabpages (Scankey, Multicom, Multicom5, MotorControl, MusicControl, Lightswitch and others) lay out badly: the table inside each group box is stretched to fill the whole box, even though the table is meant to size itself to its contents. The tables should keep their natural size inside their group boxes, placed consistently in every group.

Each designer file sets the table panel inside a group box, such as tblTimeclock in grpTimeclock or tblChauffeurFunction in grpChauffeurFunction, to AutoSize = true and also to DockStyle.Fill. The two settings conflict. Dock Fill forces the table to the group box's client area, so its auto-sized extent is overridden and the rows and columns get stretched or squeezed to the box. I drop the Dock setting and give each table a fixed Location of (6, 19), just inside the group box frame below the caption. AutoSize then decides the table's size. I could have kept docking and tuned the column styles instead, but that fights AutoSize and does nothing about the cause.

The same pattern repeats across many tabpages, so every group-box table gets the same edit. That keeps the groups aligned with one another. One thing I still need to check is whether each group box grows to fit its now auto-sized table, or whether content gets clipped. A visual check should confirm that each table sits at the same offset and is not stretched when the form is resized.